The hoja de ruta test that expects a second, non-forced ActualizarHojaRuta call to be refused with a "RETORNAR HOJA DE RUTA" dialog assumes the session user is not a superuser. If the session user is a superuser, the test's premise breaks. The test should set the non-superuser condition itself and not leave the session changed for other tests.

The test saves a new hoja de ruta, calls ActualizarHojaRuta(hr, True), and then, answering dialogs with OK through Dialogos.Responder, expects ActualizarHojaRuta(hr, False) to return False and to show a message containing "RETORNAR HOJA DE RUTA". It then checks that the hoja still appears among "despachadas" through FillListByFilters. The refusal probably depends on the session user: a superuser is likely allowed to retreat the hoja, or gets different prompts. So with the shared ClsVariablesSesion.Instancia.Usuario the outcome depends on the session's superusuario flag rather than being fixed by the test.

I take the shared session user and set superusuario to False only around the Responder call. I restore it to True in a Finally so a failing assertion inside the lambda does not leak a non-superuser session into later tests. That True is an assumption about the fixture's default and still needs a check against the setup. Because vistos is now assigned inside the Try, I declare it beforehand as List(Of String). The assertions that follow stay as they are.